The routines that build a till's transaction rows from the payment record still read the record's fields under the names NrCaixa and VlTotal. The payment record returned by clDatabase.Consulta_FaturaPag now exposes the till number as NumeroCaixa and the payment amount as ValorPagamento, so these reads no longer line up with the record. The file should take NUMCAIXA and VALTOT from the record as it is now, so that rows from both the return-file path and the XML path again carry the till number and the total.

Two builders in this class fill a row from outside data and then call new clDatabase().Consulta_FaturaPag to get what that data lacks. The first takes xIdLoja and xIdFaturaPag and sets NUMCAIXA from the record's NrCaixa. The second reads fat_idFaturaPag from the XML parameters, passes null when that element is missing, and sets both NUMCAIXA (NrCaixa) and VALTOT (VlTotal, two decimal places) from the record. The comments here say it plainly: the till number is not in the return file, and the total comes from the payment record and not from the XML.

The cause is the payment record type. Its till and amount members are now NumeroCaixa and ValorPagamento, so the old names no longer match. The smallest fix is to rename the three member reads and leave everything else alone. I keep Zenlenex_Framework.Util.Converte.ToInt and ToDecimal(..., 2) around them, so the conversion and the rounding stay as they were. I also keep the calls to Consulta_FaturaPag and its arguments, including the null Guid when fat_idFaturaPag is absent. The second builder queries the record twice with the same arguments, and I could fold that into one local. That would change behaviour beyond this rename, though, so I leave it for another time.

On edge cases, the converters are lenient by their own description: null, DBNull or unreadable values give 0. If the record has no till or amount, the row gets 0 and no exception is raised. That is the same as before, assuming the new members carry the same values the old ones did. That assumption needs a check in the data layer: ValorPagamento should be the payment total that VlTotal held, and not, for example, a single installment. What happens when Consulta_FaturaPag returns null for a missing payment also needs a look, because both reads dereference the result directly.

Any other place that reads NrCaixa or VlTotal from this record type has to be updated the same way. A search across the project should find them. A test should build each row from a known payment record and check two things: NUMCAIXA equals the integer till number, and in the XML path VALTOT equals ValorPagamento rounded to two places. It should also cover an XML without fat_idFaturaPag.